The numbers for a rider's full energy (10000), the force scale (800) and the reference screen height (1536) are typed out as literals in many classes. These include the in-game card, the animation tint, the AI inputs, energy refills, save/load defaults and screen layout. Changing one value means hunting down every copy, and one that gets missed silently breaks the UI, the AI or the save files. Each value should be defined once and used from that one place everywhere.

In InGameCardController, Awake-time setup computes cyclistBoxWidth from the hard-coded 1536 reference height. The per-second update turns VirtualEnergy into a bar fraction by dividing by 10000f and ForceCurrentlyBeingApplied by dividing by 800f. The same three literals turn up in CyclistAnimationHandler's effort colour, CyclistExecutorStrategyHandler's energy input and debug text, CyclistConditionHandler's clamping and refills, CyclistData's defaults and MainScreen's page width. CyclistData's comment already warns that its SaveToJson, LoadFromJson and Reset "must change together". That is really a case for one shared definition. I'll add constants to the Globals class: VIRTUAL_HEIGHT, CYCLIST_MAX_ENERGY and CYCLIST_MAX_FORCE, plus the 1000-per-point refill amount and the neural-net output count of 12. Then I'll replace each literal with them.

Behaviour has to stay identical, so each energy, force and height constant keeps the literal's value as a float, and the output count stays an integer. Save compatibility relies on `Energy != CYCLIST_MAX_ENERGY` still matching existing files. The bars are still not clamped here. The nearby comments that name the raw numbers can stay as worked examples. A test should check that the bar fractions, the refill point counts (for example, 7300 energy needs 3 points) and the JSON round-trip of a full-energy rider are unchanged.